Accesses to singleton managers across the codebase are inconsistent. Some code spells out the generic base, as in Singleton<GameC>.inst or Singleton<DialogC>.inst, while other code uses the shorter GameC.isBattleScene or Player.inst. This makes call sites noisy and harder to scan. We want every manager reached through its own class name. Behaviour must not change.

In the map GUI, the code registers itself on Singleton<GameC>.inst.mapGUI. It reads randomRoomPlacementDistance through Singleton<GameC>.inst, and it checks Singleton<DialogC>.inst.dialogOn in drawEnabled. DialogC is declared as deriving from Singleton<DialogC>, and HelpGUI and SoundManager derive from their own Singleton<T>. So the static inst member is inherited, and writing DialogC.inst resolves to the same static member as Singleton<DialogC>.inst. The generic spelling adds nothing but noise. The same line also uses GameC.isBattleScene next to it, which makes the inconsistency obvious. GameC, SettingManager, DefaultStuff and IDManager are probably also Singleton<T> subclasses, but that still needs a look.

I'll rewrite every Singleton<X>.inst to X.inst in this file and wherever else it appears: CharacterMenu, HelpGUI, CameraControl, GUIControl, SoundManager, the map generator, and DialogC's own Awake check. This is a pure rename of the access path. Before rewriting, I need to confirm each type actually inherits from Singleton<itself>. Otherwise X.inst won't compile, or it could bind to some other member named inst. No runtime behaviour changes, so a successful build plus a quick play-through are enough. In the play-through I'll check that the map toggles and hides while a dialog is open.